The nest editor's setup still chooses canvas zoom orientations by their old names, Horizontal for scrollable mode and Both otherwise. The zoom-orientation values have been renamed across the presentation layer. The editor has to use the new names, with scrollable mode still keeping zoom on the horizontal axis, so the project builds and behaves consistently.

During canvas initialisation, the editor sets Canvas.ZoomOrientation from ViewMode. Scrollable mode gets ZoomOrientation.Horizontal and every other mode gets ZoomOrientation.Both. Those old names are going away as the rendering ZoomOrientation set is reworked. Elsewhere in the nesting editor, Normal becomes Center and Horizontal becomes FitToHeight, and the plotting view switches its modes to Center and FitToHeight the same way. So this line maps Horizontal to FitToHeight and Both to Center, which keeps it in line with the editor's own zoom-reset handlers.

The comment above the line says scrollable mode limits zoom to the horizontal axis. I'm assuming FitToHeight keeps that meaning, with height fixed and horizontal scrolling, and that Center behaves like the old free zoom. Both assumptions still need a check against the canvas implementation. MaximumZoomFactor and the InputEventManager setup stay as they are. A test should confirm that Scrollable mode yields FitToHeight, that other modes yield Center, and that after an orientation switch the view matches what the zoom-reset actions produce.